On the Multi-user (RDS) tab of the server console, every action button goes grey as soon as any checklist step shows as blocked. On a Windows Server machine without the Remote Desktop roles, the steps that wait for those roles are blocked, so "Install roles..." can never be clicked and setup stalls. Each button should be available whenever its own step still has work to do, so an admin can install the roles, restart, set licensing and open the licensing tools in order. Tests should cover this whole flow and a full block-then-allow round trip for remote-user printer access.

The method that refreshes the RDS checklist ends by enabling the buttons in `_rdsButtons`. Right now it computes `blocked = steps.Any(s => s.State == StepState.Blocked)` and enables a button only when nothing is blocked and some step carries that button's action. For `OpenLicensingManager` the check is its own branch, but both branches end up asking whether any step has the action. That blanket gate made sense when "blocked" only meant things like the client edition being refused or the status read failing. It does not fit once steps further down wait on the roles.

On a server without the roles, the install step is "➜ To do", but later steps that need the roles are probably reported as blocked until the roles are in. The blanket gate then disables "Install roles..." too, and that is the one action that would clear the block. The checklist is stuck. I want to confirm in the status builder which steps can be Blocked at that point, but the cause is the gate itself.

I could exempt the install action from the gate, or stop reporting the waiting steps as Blocked. Exempting one action is a special case that breaks again the next time a step depends on another. Changing the step states would make the checklist show something untrue. A blocked step offers no action, so the per-action test already says what each button needs. I'll drop `blocked` and keep only the per-action condition, and update the comment to say why.

The risky case is a refusal. When the edition is not Windows Server, or the status read fails, every button has to stay disabled. After this change that only holds if those blocked steps carry no action and no other step with an action shows up alongside them. The old test checked the failed read with "all buttons disabled". I need to check the status builder to be sure a refusal only ever produces action-less steps, because the gate no longer covers for it.

The Multi-user test should walk the real sequence. First it waits for "Windows Server" to read "✖ Blocked". Then it switches the registry `ProductName` to a server edition and refreshes, and sees the roles as "➜ To do" with Restart "✔ Done". After installing, Restart becomes "To do". After restarting, licensing becomes "To do". The licensing dialog should reject "billing server" with "Enter a computer name, e.g. BILLING-SERVER." and then accept BILLING-SERVER with Per User. The test should check the confirmation messages at fixed `d.Shown` indices, the mode and grace-period text in the rows, that licmgr.exe and lsdiag.msc were opened, the shutdown log entry, and the audit line. I'll look up rows by title rather than position, since the number of rows changes as the state changes.

I'm also extending the printing test in the same file so it covers block and allow as a pair. It adds a redirected "HP (redirected 2)" printer on a TS001 port, which must not be listed or touched. Blocking should write the deny SDDL to exactly the three local printers and leave the redirected entry alone. The printing text should show "🔒 blocked for remote users" and then "remote users can print". Allowing again should restore printers.txt exactly. That adds two more Yes/OK dialog pairs and moves the message indices.